The gameplay test suite has no coverage for the very first thing a new player sees: the tutorial fishing outing. Every existing scenario starts from a prepared game. A regression in the tutorial flow could therefore ship unnoticed. That flow covers the welcome screen, casting, hooking and landing a fish, marking the fishing tutorial as seen, and returning to the main menu. I want a scenario test that plays this outing from a fresh save and confirms it runs end to end without exceptions.

Today `FishingScene` can only be built from a `Game`, and it pulls the save from `game.SaveGame` before loading "FishingUI". A brand-new player has no game yet. The lake controller is expected to pick the tutorial itself when `LakeController.Settings` receives no game. So the harness needs to take a `SaveGame` directly. I'll give the constructor an optional save argument and use it when the game is null. That keeps every existing caller compiling unchanged. The other option was to build a fake `Game` around the save, but that would bypass the exact path a new player takes.

The scenario starts with the fishing tutorial unseen on `Save.Tutorials` and a fixed random seed so the fish behaves the same on every run. The welcome phase needs a tap to dismiss it. Then I wait for the cast phase, with the fisherman and rod present and no active message queue. At that point I check that the lake's game is a `TutorialGame` on "lakeTutorial", that "TutorialLocation1" was loaded, and that the "InitialTutorials" tutorials asset is attached. Unity appends "(Clone)" to instantiated names, so I strip it before comparing.

Next the test casts with a flick, then jigs and hooks with the existing `JigAndHook` helper, then fights while keeping tension under 0.5. Once the fish is netted, the tutorial must be marked as seen. I clear the recorded levels and press next, and exactly one level, "MainMenu", should load. The last check is that no exceptions were logged, with the list printed in the assert message.